Assigning a modern date such as one in 2024 to the two-digit-year clock property in the variable leader throws instead of storing the date. The byte at offset 4 holds only a two-digit year, so it should take the last two digits. Also, the TT documentation ("century byte at 57 and year byte at 58") appears on the wrong property and should describe TT again.

The setter comment says "yearbaseを戻さない", meaning the year base is not undone. Even so, it writes Convert.ToByte(value.Year) straight into offset 4. Any four-digit year is above the byte range, so the conversion throws for every realistic date. The field clearly holds only the year within a century, so I store value.Year Mod 100. Each year then maps to 0 through 99, and 2000 becomes 0. Month, day and hour at offsets 5 through 7 are small enough already and stay as they are. The reading side probably adds a year base back. I still need to confirm that a written 24 reads back as 2024 and not 1924, because rewriting the getter's base logic is beyond this fix. I am not converting on the read side or clamping, because the comment already sets the rule that the setter does not restore the base.

The second problem is about layout. TimeStamp, which returns TT and gives Date.MinValue when TT throws, sits between TT's summary and TT itself. TimeStamp therefore has two summary blocks and TT has none. I move TimeStamp below TT's setter and keep its body and documentation as they are. A test should set this date with a 2024 value, read the same date back, and make sure nothing throws. It should also check that TimeStamp matches TT on a valid ensemble.